The doc comment on the static `Database` class talks about "the first commit" and a numbered "002" entry when it points to the older copy of the ITE records. Readers of the code have none of that history. The comment should name the older copy by its place in the source, so it still makes sense on its own.

The summary on `Database` says the trip-generation view models use the session's ITE records. These are 016's TIAITEDatabase on SynchroDesktopSession.ProjectModel, which SynTIAXmlModel saves and loads. The summary then calls the older static copy "the first commit's" and tags its path with "002". Those refer to project history and to an ordinal, not to anything in the code, so the sentence sends the reader to nothing they can look up. The related edits remove the same kind of wording elsewhere, such as the "declared nowhere" and "issue N" notes.

I am keeping the pointer to the older copy, because it tells readers which copy is current. I only change its wording. The path SynchroStudio/viewModels/TIA/Content/Database.cs and the SynTIAXmlUnit note stay as they are. The "016" before TIAITEDatabase is in a line I am not touching, so I leave it alone. The summary's other claims and the class itself do not change, so no behaviour changes and no test is needed beyond a clean build.